In the designer's field editing, refreshing a field that the entity still owns but that is missing from the visible fields list throws on an indexed assignment with -1. Removal also always targets listFields, even in complex-entity mode. Refreshing should add the missing field, and removal should act on whichever list is active.

The method picks fieldsList from complex_entity_mode, choosing listFields2 or listFields, and records oldIndex with IndexOf before checking the entity. When refresh is set, it writes selectField back with fieldsList.Items[oldIndex]. If the field is not in the list, oldIndex is -1 and that assignment throws; the existing comment already admits this. Meanwhile the else branch calls this.listFields.Items.Remove, so in complex-entity mode a field is taken out of the wrong list and stays visible in listFields2.

I'll keep the early IndexOf. When it is negative, I append with Items.Add and put the returned index back into oldIndex, because the complex-mode code after it probably uses that index. Otherwise I keep the in-place replacement. The else branch should use fieldsList. I'll update the comment to describe the append behaviour. Tests should cover refreshing a field missing from either list, and removal in complex mode updating listFields2 rather than listFields.